Printing sheet G fails when the owner is an organisation rather than a person. These owners usually have no identity document recorded, and their INN has 10 digits instead of 12. Either one stops the sheet from being produced. For such an owner, the sheet should print with an empty document-type field. The short INN should fill the INN cells from the left and leave the rest blank.

Right now the block that fills the owner parameters calls p.pasport.ToString() with no null check. An owner with no document type set throws at that point, even though the document code further down at [81] already guards against null. The INN is then split into 12 single-character cells, [41] to [52]. The code uses twelve blanks when p.inn is null or empty, and otherwise uses the raw string. A 10-digit organisation INN makes Substring(i, 1) throw once i reaches 10. The KPP loop is handled the same way, but KPP is always 9 digits, so I am leaving it alone.

For the document type I will use the same null check the later code uses, giving String.Empty. For the INN I will pad the value on the right to 12 characters. That keeps the digits in the leftmost cells and blanks the unused ones, which matches how a 10-digit INN is written on a paper form. The empty-INN branch and the loop stay as they are. An INN longer than 12 characters is not handled, and I'm not adding that. The test should save an organisation owner with a 10-digit INN, a KPP and no document. It should then check that printing reports no errors and that the output has an empty document line, the INN followed by two blanks, and the KPP.